The scripted player's hover (and so click) reaches UI buttons even when their canvas is disabled and nothing is drawn. Scripts and tests can press menu buttons a real player couldn't see. Pointing at hidden UI should fail with an error instead.

Right now Hover builds a PointerEventData at ScreenPoint(go), sends pointer-exit to the previously hovered object, and enters the new one. It never asks whether the UI is actually on screen. Menu buttons like About Us, Community and Main Menu live under canvases that stay disabled until the checklist completes or the pause menu opens. A script can still hover or click them, so tests pass for things a player could never do. Checking activeInHierarchy alone isn't enough, because a disabled Canvas component leaves its children active but undrawn. So I walk up the parents looking for any disabled Canvas, then also require activeInHierarchy. I only apply this to objects that have a Canvas above them (GetComponentInParentCanvas). Non-UI targets like FMC keys keep working as before. When the check fails, Hover throws an ArgumentException naming the object.

Tests that hover or click menu buttons now have to complete the checklist first, probably with "press Space, wait, press F2, wait". They should also assert that clicking About Us Button, or Main Menu Button before Escape, throws ArgumentException. The scene and raycaster changes elsewhere are separate.